On report rows of one particular row type, the second column sometimes receives the wrong value. Whether the value gets written depends on the sign of the first part of the row difference, but the value written is the second part. So a negative value can appear, or a valid non-negative one can be left out. The check should use the same value that is written.

Today, a row of the first matching type calls GetRowDifference(reportData) and writes the second field (c2f66c5386d0dfcb54581dd5db188b477) into column 1172066 when that field is non-zero. A later row of the second type gates its own write on the first field (c59ea3ae9139d9b9fd5467ef601f29f88) being at least 0.0, yet it copies the second field. These two parts of the difference can have opposite signs, so the column ends up holding a negative number when the first part is non-negative, and misses a non-negative number when the first part is negative. The fix is to test the second field, the one that is written. I am keeping the test as >= 0.0 so that zero still counts as non-negative. I also need to update the comments so they no longer say the first part is used as a sign test.

The same mismatch appears in at least two other places: the otherTotals check and the marginSums check. Those need the same one-field correction so the reports agree. If no row of the first type has come before, difference probably still holds its default value. In that case 0 >= 0 writes 0, and that behaviour does not change. A test should build a difference where the two parts have opposite signs and check that the column gets written only when the second part is non-negative.